The SaveData form puts a "do not inline" instruction on nearly every method, including trivial radio-button handlers, empty event stubs, the Cancel handler and Dispose. Nobody can say why it is there, it buries the real logic under noise, and it stops the JIT from optimising small handlers for no stated benefit. The same clutter runs through the partial class's other files and through Form1. I want these methods to read and compile like ordinary C# with default JIT behaviour. What each handler does, and the order and results of exports, must not change.

Today almost every method in this SaveData file carries a fully qualified System.Runtime.CompilerServices.MethodImpl attribute with MethodImplOptions.NoInlining. That covers LoadSourceEmails, btnCancel_Click, Export_Click, all the rb*_CheckedChanged handlers, cmnudnoNumber_KeyPress, the empty tvDirectory_AfterCheck and tvDirectory_NodeMouseClick stubs, the OLVExportoption handlers and the Dispose override. The handler bodies are tiny. Most of them set splitOption to a string such as "email", "maildataspilt" or "nosplitting" and toggle grpDateRange.Enabled. The attribute does nothing to that logic. It only tells the JIT never to inline the method.

I can find no reason in these bodies for the attribute. None of them inspects its own stack frame or its caller, and applying it uniformly to empty methods suggests blanket application rather than a decision made for any one method. The cost is readability and a small loss of optimisation. Every method picks up a long line of boilerplate, and the short setters are exactly the kind of method the JIT would like to inline. So I will drop the attribute and keep every body and signature as it is.

I could have kept it only where it might matter, but nothing in this file calls StackTrace, StackFrame, MethodBase.GetCurrentMethod or Assembly.GetCallingAssembly in a way that depends on frame identity. Those are the cases where inlining changes behaviour. The other SaveData partial files and Form1 still need a quick check for such calls before I conclude it is safe to remove everywhere. Removing the attribute across the board is simpler and more honest than keeping a subset that no one can justify. I am not adding a substitute such as AggressiveInlining either, because nothing calls for one.

A few edge cases. The handlers are wired up by the designer by name, and removing an attribute changes neither names nor signatures, so the event hookups remain valid. Dispose is still a protected override, and the attribute has no bearing on overriding. Inlining can change how stack traces look in logs or exception reports, because an inlined frame may disappear. Anyone who relies on seeing, for example, rbSplitByYear_CheckedChanged in a trace may notice that, but it is diagnostic only. In this file the attribute is written fully qualified, so there is no using directive to tidy here.

Several other files also use the short form MethodImpl(MethodImplOptions.NoInlining) with a using System.Runtime.CompilerServices. When I strip the attributes there, I also remove that using. Before deleting it I need to confirm nothing else in each file needs that namespace, or the build breaks. In Form1's nested display-state classes, the attribute sits on explicit parameterless constructors that have empty bodies. Once the attribute is gone those constructors say nothing the compiler default does not, so I can drop them as long as no other constructor is declared in those classes.

For verification, the project must build cleanly, and the export options must behave as before. Selecting each split radio button should still set the same splitOption value and enable or disable grpDateRange the same way, and Cancel should still close the form. A useful guard is a reflection test over the GardeLin types that fails if any method's implementation flags still include NoInlining. That keeps the clutter from creeping back in other partial files.